Loading TbBlindBoxPoolConfig, and several similar tables such as TbNpcConfig, TbWarpConfig and TbSkillLvConfig, builds an Id-keyed lookup for every row. If two rows share an Id, loading throws. These tables should load as plain ordered lists so that the game's config data loads reliably.

Today the constructor reads a size from the ByteBuf and deserializes each BlindBoxPoolConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any table where Id is not unique stops loading at that row. Even when Ids are unique, the map keeps a second copy of the index that these tables probably do not need. I could switch to the indexer so later rows overwrite earlier ones. That would hide rows silently, so I prefer to drop the map and keep only the list, which already holds every row in read order.

The same fix applies to each table loader with this pattern, not just this one. Any accessor, such as a Get by id or a DataMap property, or any caller that indexes by Id, still needs a look; it has to move to the list or go away. A test should load a buffer with two rows sharing an Id and check that both land in the list, in order, without an exception.